Taking items from a container can wrongly flag items as stolen. If the player puts their own item into a container they aren't allowed to take from, and then takes it back out, it is treated as theft: it gets marked stolen, nearby AI is told about it, and the item event reports a theft. Take-all also runs the theft check on each item right away, when that check should happen once the inventory is closed.

Right now OnItemRemove has one gate for the theft logic: if checkIllegal is set and IsIllegal(remover) is true, the item is marked isStolen and a StealAIMessage goes out. The theft flag given to TriggerOnContainerItem repeats checkIllegal && IsIllegal(remover). None of this looks at whether the player put the item there in the first place. The container already keeps that in playerAddedItems. So taking back something you just put in can look exactly like stealing from the owner. I'll work out cancelsAdd = playerAddedItems.Contains(item) once, near the top, and use it in both places: the stolen/message block and the theft flag on the event. Then the two can't disagree, which is what the comment by the event call expects. I still set modifiedInventory every time. I don't remove the item from playerAddedItems here, because I'm not sure how the add/remove bookkeeping is reconciled. That needs a look.

OnTakeAll currently passes checkIllegal = true for every item. The intent is for take-all theft to be settled in OnInventoryClose, even though the current summary says each item is checked immediately, so I'll pass false. I still need to confirm that OnInventoryClose really checks those items; otherwise take-all would skip theft entirely. Tests should cover three cases: a player-added item removed from an illegal container is not stolen and sends no message; a native item removed is still stolen; and take-all marks nothing stolen until the inventory closes.